The guide performance report ignores the operator's branch rights. An operator limited to certain branches still sees rows for guides from every branch. For branches they are not granted, the branch name is simply blank, and their sheets, people and sales are still counted. The report should include only guides and figures from branches the current operator (or area login) may see, the same as other branch-restricted reports. Without this, restricted users can see other branches' sales data and get totals that are not theirs.

The query builds a grouped subquery over guides, record sheets, pay flows, sale flows and items. It then left-joins t_bd_branch_info as b on the guide's branch_no. The branch-rights text from GrantByBranch("b", "branch_no", ...) ends up in strWhere2, and string.Format puts it into {1}, which sits right after that join's ON condition. Because the join is a LEFT JOIN, a condition in ON never removes guide rows. It only decides whether b matches. So an unauthorized branch still produces rows, just with b.branch_name null, and the rights check does nothing.

The fix is to move {1} out of the ON clause and into the WHERE clause, after the travel_flag test and {0}. That way the rights condition actually filters rows. I could instead turn the join into an inner join and keep {1} in ON. That would also filter, but it is a bigger change in meaning, and it is harder to read than a plain WHERE filter. Keeping the placeholder and just relocating it means the string.Format call and its argument order stay the same. I also need to update the comments that say {1} goes into the join.

Things to check: strWhere2 probably starts with " AND", as it did when appended to ON, so it joins cleanly after {0}. That needs a look. When strWhere2 is empty, the query is unchanged. If the rights condition tests b columns, guides whose branch_no has no row in t_bd_branch_info will now drop out, which seems acceptable. A test should confirm that a restricted operator sees only guides from granted branches with correct totals, and that an unrestricted operator's results do not change.